Opening a level lists that level's packages from the server, but the list cannot be built. Store packages that are not downloaded yet come back with no words, and some have no creator, so building each list item crashes with a null reference. These packages should appear in the list as not downloaded, showing a word count of zero, so that users can tap them to download.

The PackageItemViewModel constructor passes values from the package straight into the base constructor: package.Words.Length, plus Id, Name, AvatarUrl, Bio, ImgBackground, the supported languages and the name translation from package.Creator. The doc comment says outright that Package, Words and Creator must be non-null, or a NullReferenceException is thrown before the body runs. That rule holds for downloaded packages. It fails for a level's store packages fetched from the server, which have no Words until they are downloaded and may have no Creator.

Because this happens in the base-constructor call, I can't guard it in the body. So I use null-conditional access in the arguments. Words?.Length ?? 0 gives a count of zero. Creator?.Id ?? 0 gives an id of zero, and the creator's string fields become null. I need to check that the base class and the item's bindings accept null creator text. Package itself still has to be non-null, and I'll update the doc comment to say so. A test should open a level from the real start and check that its server packages list as not downloaded without throwing.